The services test only checks that a leaderboard shown while signed out leaves no log entry before sign-in. It never checks that signing in afterwards does not replay the stale ShowLeaderboard("best") request. The test should pin that down so a replay cannot slip through.

Right now, with GameCenterBinding.signInFails set, the test calls ShowLeaderboard("best"), ReportScore and UnlockAchievement. It then asserts that the log has neither "Game Center: leaderboard" nor "Game Center: score". After that it clears signInFails, calls ShowLeaderboards, and checks that the player signed in and that "Game Center: Leaderboards" was logged. Nothing checks whether the earlier failed leaderboard request comes back once sign-in succeeds, and that is the likelier regression.

I want to move the leaderboard check to just after ShowLeaderboards succeeds and make it specific: the log must not contain "Game Center: leaderboard best". Game.log grows as the test runs, so a check at that later point also covers the earlier one for that string. The broad pre-sign-in check then adds nothing, and I drop it. The match is case-sensitive, so it does not clash with the "Game Center: Leaderboards" entry. The score check before sign-in stays where it is, and no production code changes.